Several status enums, including the FTP download result and the upload state, give each value two names, for example Succeed alongside Success and TransmitFortbid alongside DiskError. When such a value is logged or turned into a text key, it is unclear which name comes out. Each value should have exactly one name so that logs and localized messages are predictable.

The wireless-camera download method returns FtpResult.Succeed, Failed, TransmitFortbid or Other, and its summary documents the last three. In the FtpResult enum these are aliases that share values with Success, WebError, DiskError and UnknownError. UploadState, SendDataResult, CheckingProgress and another progress enum have the same kind of aliases. Because the aliases share values, Enum.ToString on a value with two names does not reliably give the canonical one, and Enum.GetValues returns the shared value more than once. That breaks anything that builds names from values, such as the "Lang.FtpUpload." + result keys that the upload view model probably builds for failed results. Marking the aliases obsolete would not fix ToString, so I am removing them and using the canonical names.

In this method that means returning Success, WebError, DiskError and UnknownError, and updating the summary to match. Removing the aliases means every other use has to move too. That includes FtpService (Readied becomes NotStarting, and Succeed/Failed become UploadSuccess/UploadFailed), the FTP and communication tests, and any XAML or converters that still refer to the old names, which still need a look. The tests should confirm the existing download outcomes under the new names. They should also check that every FtpResult other than Success has a matching Lang.FtpUpload key.